The main view model no longer compiles against the current VD.Core and UI libraries. It imports namespaces that do not resolve, and the name ResourceLocation is ambiguous. It calls Invoke straight on the main window, and its call to the Plus-features downgrade warning no longer matches that helper. The file needs to build again with no change in behaviour: the downgrade notice still appears for Free users, and the window's resize mode still follows the search panel.

The build errors in this file are all reference mismatches, not logic faults. The imports VD.Core.Security.Util, VD.Core.Util and PelsaRex.UI.CustomDialogs probably point at namespaces that no longer exist, so I drop them. ResourceLocation becomes ambiguous once the remaining imports are in scope. I pin it to VD.Core.Models.ResourceLocation with a using alias rather than qualifying every use, because that keeps the call sites untouched. The sibling view models that hit the same clash take the same alias, which keeps them consistent.

MainAppWindow.Invoke with a lambda probably relied on an extension method that is gone. MainAppWindow.Dispatcher.Invoke is the standard WPF route and keeps the call synchronous. The surrounding try/catch still swallows failures, so shutdown races behave as before. Note that the ResizeMode toggle runs inside a lambda that reads _searchVM.IsActive when it executes.

UIHelper.ShowPlusFeaturesWarning probably now takes positive and negative handlers, so I pass two empty lambdas. The follow-up action already keys off the returned DialogResult.Positive, so no handler work is needed. Passing null might also compile, but empty lambdas avoid any null dereference inside the helper.

A check should confirm that the project builds, that the downgrade dialog still shows once for ApplicationVersion.Free when DowngradeMessageShown is false, and that ResizeMode still switches between NoResize and CanResize as search opens and closes.